In the event wrappers that forward NPC brightness/time and NPC size/speed to the represent handler, the explicit float casts are redundant noise. Tidy these calls so they read cleanly, without changing the values the handler receives or the comments that document the widening.

Today SetNpcBrightTime and ChangeNpcSize are called with nBright, nTime, nSize and nSpeed each wrapped in an explicit (float) cast. The existing comments already say these integers are widened to float, for example nSize = 150 arriving as 150.0f. C# converts int to float implicitly, so the casts add nothing if the handler takes float parameters. Dropping them gives identical values at the call sites, and the comments stay accurate as written.

The one risk is overload resolution. If GRepresentHandler also has an int overload of either method, removing the cast would quietly route the call there. I still need to check the handler's declarations before relying on this. Large ints lose precision in float either way, so that edge case does not change. A test should confirm the handler still receives 150.0f for nSize = 150, and the same for brightness and time.